Under Mono, the dashboard screenshot saved when the ScreenshotDash setting is on shows the list as it was before the new figures loaded, so it comes out stale or blank. The saved picture should show the figures that were just loaded into the list.

SaveDashboardToPicture copies the list's area of the screen with CopyFromScreen, because DrawToBitmap gives a blank ListView under Mono. Just before the copy it calls lstList.Refresh(), meaning to force a paint so the screen holds the fresh figures. Under Mono, though, Refresh does not repaint the list's items. The copy then grabs whatever was on screen before, not the data just put into the list.

The fix is to let the queued paint messages run before capturing, so I will call Application.DoEvents() instead of Refresh. A more targeted call such as Update or Invalidate plus Update would likely hit the same Mono gap, and DoEvents is the simplest way to flush the pending paints. DoEvents can re-enter other queued UI events, such as clicks, during the save. That seems acceptable for a short call inside the existing Try. I will update the doc comment to explain why. A test should confirm on Mono that the saved bitmap shows the newly loaded rows.